The verdict text in test descriptions, reports, result cells, XML scores and saved image file names comes from the enum's default string conversion. It should always be the declared verdict name, so that every place that shows or stores a result spells it the same way.

In this DP Alt Mode factory test, the failure branch writes the verdict into the description by passing `((TestResult)TestResult.Fail)` straight into `string.Format`. That cast does nothing, so the text depends on the enum's default formatting. Every other place that renders a verdict does the same, through `ToString()` or implicit formatting: the XML score, the colour/label helpers, the TBT summary, and the eye-diagram file names. I want one helper, `DeclaredName()`, and I want all of these sites to call it so the spelling cannot drift.

Here I drop the redundant cast and call `TestResult.Fail.DeclaredName()`. The other arguments are `OriginType.Tester`, `SOP_TYPE.SOP` and `AMSName.AMS113`, and they stay as they are. The matching receptacle branch in the sibling file and the USB4 sites that use `valTestResult.TestResult` need the same edit, and probably other callers not yet converted. A test should check that the failure description begins with "[" plus the declared name of `Fail` plus "]".